The abstract base class that wraps a native StdPrs_ToolTriangulatedShape pointer has an opaque numbered name, NativeHandleBase61. It says nothing about what it wraps, and it is easy to mix up with the many other numbered bases in the NativeHandles namespace. I want it renamed to something that names the triangulated-shape tool it manages, so readers, debuggers and stack traces point at the right type. The rename must not change any behaviour: ownership, disposal, equality and cloning should all work exactly as they do now.

Today NativeHandleBase61 holds a StdPrs_ToolTriangulatedShape* in _NativeInstance along with a _DeleteOnFinalize flag. It has two constructors. One takes an explicit ownership flag. The other always takes ownership. There is also a finalizer that calls Dispose(false), and an Equals that compares native pointers after casting the other object to the base type. TriangulatedShapeHandle derives from it and overrides DeleteInstance. Nothing is broken. The problem is only the name: the numeric suffix carries no meaning, and sibling bases such as NativeObjectBase36 and NativeHandle21 are being given descriptive names in the same effort.

I am choosing TriangulatedShapeHandleBase. It pairs naturally with the TriangulatedShapeHandle subclass and follows the pattern used elsewhere, where a base is named after what it wraps. I could keep the old name as an obsolete alias. But a C# class cannot be aliased for inheritance without a second type, and these bases look like internal plumbing. So I will do a plain rename: the class declaration, both constructors, the finalizer, the cast inside Equals, and the base clause of TriangulatedShapeHandle. The constructor and finalizer names must match the class name, or the code will not compile.

Other code that names NativeHandleBase61 directly, such as casts, generic constraints or reflection by type name, probably exists somewhere and still needs a look. The compiler will catch the direct references. String-based lookups it will not catch. A test should pin down that a wrapper built with a null pointer still reports IsDisposed, that two wrappers around the same pointer compare equal, and that disposing an owning wrapper still frees the native object.